In the social sharing parameters struct, the settings it wraps are stored under a cryptic three-letter field named `sss`, and the constructor parameter is `pSSS`. Readers of the title, description, image name, image id and share type accessors can't tell at a glance what the field holds without scrolling back to its declaration. Please give the field and the constructor parameter clear names that say they hold the share settings. Behaviour must stay exactly the same: same accessors, same formatting and localization lookups, and same constructor parameter order and defaults.

The struct keeps a readonly `SocialShareSettings` under the name `sss` and reads it everywhere. It uses `titleTmpl` and `descriptionTemplate` for the invite-link localization ids and for `Language.Get` lookups against `localizationSheet`. It uses `imageNameTemplate` and `imageIdFormat` in `String.Format` with `id`, and `type` in `GetShareType`. The abbreviation gives no hint of any of this, and neither does the constructor argument `pSSS`. That is the whole problem: the code is harder to read, but nothing is broken.

I'll rename the field to `shareSettings` and the parameter to `pShareSettings`. That keeps the existing `p` prefix that `pId` and `pLangCode` already use, so the constructor's parameter list stays consistent. I considered dropping the field and storing the individual templates instead. That would change the struct's layout and add more fields for no gain, so a plain rename is the right size. I'm leaving other oddities alone to keep the change focused, including the misspelled `GetTitleTempalate`, the unclear `titleTmp` local, and `this.signKey` shadowing.

Because this is a struct with a readonly private field, nothing outside can reference `sss` directly. The field rename is therefore purely internal. The parameter rename matters only to callers that pass it by name, as in `pSSS:`. Those callers probably don't exist, but I should search the project for named-argument uses before finishing. No other files are being touched alongside this one, so that search is the only check they need. Every use inside the struct has to switch over: `CalcId`, `GetShareType`, the template getters, `GetLocalizedBody`, `GetImageName` and `GetImageId`. Any missed spot becomes a compile error, so the compiler will catch it.

No new test is strictly needed. If accessor tests exist, they should still pass unchanged. They should show that `GetImageName` and `GetImageId` format the settings' templates with the id, and that `GetShareType` returns the settings' type. A successful build plus those checks pins down that the behaviour is identical.